The quiz program starts and shows its windows, but apparently nothing responds. Clicking Start does not show the question and its three answers, and the next and previous buttons do not change the question number. When Память1 or Память2 changes, the labels that should follow it stay as they were. The second window also does not load the question table from its file when it is created, and the save button there does not write the table back. The event code for all of this already exists. Each of these controls should run its code when its event fires.

In this module the event procedures Окно10Старт0_Click, Окно10Кнопка50_Click, Окно10Кнопка60_Click, Окно10Память10_Changedvalue, Окно10Память20_Changedvalue, Окно20Окно20_Created and Окно20Кнопка10_Click all have the standard sender/e signature and full bodies. They read and write Props through RunProj.GetObjFromUniqName, and each one wraps its work in a PropertysSobyt that it ends with Zavershit. None of them has a Handles clause, though. Unless something hooks them up with AddHandler, and I still need to check that nothing does, they are ordinary subs that no event ever calls. That matches what users see: every click and every value change on these controls is ignored.

The module already wires its other controls through WithEvents fields such as Окно10Кнопка30 and Окно20Окно20. So I am declaring WithEvents fields for Окно10Старт0, Окно10Кнопка50, Окно10Кнопка60, Окно10Память10, Окно10Память20 and Окно20Кнопка10, and adding Handles to each procedure. Окно20Окно20 already has a field, so its Created handler only needs the clause. Its Created is a Shadows event that OnCreated raises. I prefer Handles to calls to AddHandler in Zapusk. With Handles, the compiler moves each handler to the new object whenever the field is reassigned. Zapusk rebuilds every window and control on each run, and the tests run it again for every test. Manual AddHandler calls would have to be kept in step with every object Zapusk creates, and that is easy to get wrong.

Start-up assigns these fields as it creates the controls, for example Окно10Старт0 = Dobavit(o1, "Старт", …). Once the fields are wired, any event raised while Zapusk sets starting values reaches the handlers right away. Each handler already begins with "If RunProj.isINITIALIZATED Then Exit Sub", and Zapusk sets that flag to True at the start. So the initial values given to Память1 and Память2 should not run the label code early. I still need to check where the flag goes back to False. Окно20Окно20_Created loads the table from the file, and that only happens if OnCreated is raised after initialization ends, so I need to confirm that ordering too.

The Changedvalue clauses also assume that runMem declares an event with exactly that name and signature, and that it is raised whenever Props.Value is set. I need to check runMem in the run-time layer for both. Button Click comes from Button itself, so PerformClick will reach the handlers.

Some edge cases matter. Кнопка50 and Кнопка60 only change the counter, and the Память1 handler updates the label and the enabled states. The limits therefore depend on that handler running. Those limits are: next stops at the row count, previous stops at zero, and the answers are disabled at zero. Past the last row, Start has to show empty text and not throw.

The tests should pin down each of these. Start shows "Столица Франции?" with its three answers and the label "Вопрос№ 1". A right answer gives "Верю", a wrong one gives "Не верю", and either one disables the answer buttons. Clicking next four times stops at "Вопрос№ 3", with next disabled. Clicking previous down to zero gives "Вопрос№ 0" with previous and the answers disabled. Setting Память2 to "2" gives "Перейти к вопросу № 2". Start-up fills the table with the three rows from the question file, and a table saved with the save button loads back unchanged on the next start.